The HUD and the title screen each build their own "sheet", a dimmed full-screen backdrop holding a rounded card that animates in. Each also has its own helper for stretching a rect over its parent. The two sheet builders are almost the same code, differing only in the parent and the dim colour. They have already started to diverge, so a fix to one easily misses the other. I want a single shared way to make sheets and to stretch rects that both screens use. Each screen's sheets should keep their current look: the HUD's night-tinted dim and the title's ink-tinted dim.

Today the HUD class has a private instance method Sheet(name, size, out card). It creates a backdrop Panel under root tinted Pal.Alpha(Pal.Night, 0.6f). It stretches that backdrop with a static Stretch(rect, parent), which reparents the rect, sets its anchors to span the parent, and zeroes its size and position. It then adds a Pal.Sheet card with radius 16, hooks Appear.On, and deactivates the backdrop. The title screen has its own Sheet(name, w, h, out card) that does the same thing under canvas.transform with Pal.Alpha(Pal.Ink, 0.45f), plus its own static Fill helper. The only real differences are the parent, the colour and how the size is passed.

The helpers live in different classes, and the HUD's version is tied to its own root field, so the title screen could not reuse it. My fix is to make one internal static Sheet in Hud that takes the parent and the dim colour explicitly, next to the Panel, Label, Box and Press helpers the title already calls through Hud. I am choosing Fill over Stretch as the shared stretch helper. Panel and Box already parent the rect they create, so Stretch's SetParent is redundant there. Fill also returns the rect, which lets calls chain. It sets the same anchors, anchoredPosition and sizeDelta that Stretch did, so the backdrops should lay out exactly as before.

In the HUD, I keep the night dim as a small static Dim property. The week, over and help sheets pass root and Dim. The menu container is the one place Stretch was used on a bare new GameObject. I will build it with Box(root, "Menu", …) wrapped in Fill, as the title already does for its own container. The transparent catcher inside it only needs Fill, because Panel already parents it to menu.transform. One detail needs a check: Box probably adds a RectTransform much as the bare GameObject did. It is worth confirming it adds nothing else, such as a graphic or layout component, that would change how the menu catches input.

On the title side, its Sheet turns into a one-line forward to Hud.Sheet with canvas.transform, its ink dim, and new Vector2(w, h). Its private Fill goes away, and every call to it (the Title container, the Welcome rect, the Knob label) becomes Hud.Fill. With Sheet and Fill both internal in the same namespace, no other access changes are needed. I should search for any other caller of the HUD's Stretch or instance Sheet before deleting them. The compiler will catch any I miss.

There are a few edge cases. Sheets must still start inactive, and Appear.On must still be wired before SetActive(false), so the order inside the shared method stays the same. Each screen's colour has to reach the method unchanged, because mixing them up would be an easy regression. Child order under root also matters for draw order. The HUD sheets and the menu are still created in the same sequence, so their stacking should not change.

A test, or at least a scene check, should confirm the following for each sheet from both screens. The backdrop stretches over its parent with zero offsets and uses the expected dim colour. It starts inactive and holds a "Card" child of the requested size. Opening it still runs the appear animation. For the menu, the catcher should fill the screen and close the menu when clicked.